History rows and Summary rows both offer "search this process online", but each builds its own search link. They should search exactly the same way, including escaping of spaces, '&' or '#' in names, and stay consistent if the search ever changes.

Right now `SearchProcessCommand` is a `RelayCommand` whose lambda escapes the captured `processName` with `Uri.EscapeDataString` and opens a Google search URL through `externalLinkService`. The Summary row view model copies the same URL format and escaping inline, with only a comment linking the two. Any future fix to the URL or the escaping would need to be made in both places, and the copies could quietly drift apart.

I plan to move the body into an `internal static` method that takes the link service and the name explicitly. The command then just calls it with its captured constructor parameters. I make it static because the Summary row has no history row instance to borrow. I pass parameters explicitly so the method does not depend on one row's captured state. I considered moving the search onto `IExternalLinkService` instead, but that would widen an interface, and other implementations may need checking. The Summary row then calls the shared method and drops its copy.

A test should check that both commands hand the service the same escaped URL for names containing spaces, '&' and '#'.